Flushing the analytics queue returns before anything has been sent, because trimming and replay run in the background. A program that flushes just before exiting can therefore lose its queued hits. Flushing should return only once the queue has been trimmed and replayed.

There is a second problem. If the queue holds a line that cannot be read or parsed, trimming stops partway through. The half-filtered copy then replaces the queue, so hits that must be kept are silently lost. When trimming cannot get through the whole file, the queue should stay as it was.

Today, when hasQueuedData() is true, the flush method hands a callback to ThreadPool.QueueUserWorkItem that runs trimQueuedData() and then loadFromFile(), and it returns at once. The comment above the call says so. No caller can know when replay has finished. A caller that flushes on shutdown may exit while the hits are still unsent, or while the queue file is half rewritten. I want the flush to block until the work is done. I'll use Task.Run and Wait() on the result, and have the lambda return loadFromFile(). Because loadFromFile returns a value, it probably returns a task. Task.Run would then unwrap it, so the wait also covers the replay that runs asynchronously, not just its start. I'll keep the work on the pool rather than calling it inline, so that any continuations inside loadFromFile don't depend on the caller's context. Any exception that escapes will now reach the caller wrapped by Wait(), instead of going unhandled on a pool thread and ending the process. That needs a look at callers.

In trimQueuedData, the finally block always copies GA_TEMP_FILE_PATH over GA_QUEUED_FILE_PATH and deletes the temp file. If reading or parsing throws on some line, for example a blank one, the temp file holds only the lines written before the failure. It still replaces the queue, so every later line is gone, including entries that must never be trimmed. If the result is still over MAX_QUEUE_FILE_SIZE, the whole queue is deleted.

I'll add a trimmed flag that is set only after the loop completes. A catch block will trace the exception. The copy, delete and size check will run only when the flag is set. I could instead skip lines I can't parse, but that decides to drop data I don't understand. Leaving the queue untouched is the conservative choice. The untrimmed queue then goes through loadFromFile as usual. When the flag is not set, the temp file is left behind. The next trim's StreamWriter overwrites it, so I accept that.

For tests, the loopback proxy has to become static and shared, since the proxy setting is read on the first request. One test should write a single hit, flush, and assert that the proxy received it and the queue file is gone by the time flush returns. Another should build a queue over the cap from filler hits, then a blank line, then a ct:False hit that the proxy refuses. After flushing, the queue must still contain that hit.